Disposing this GUI component can leave it hooked to the device setup's firmware. A partial compare that is still queued, or a firmware subscription waiting for the A2L file to load, keeps the disposed object alive. It then reacts to firmware changes, or fails on a null DeviceSetup. Disposal should cut all of these ties cleanly.

Dispose currently unhooks only mDeviceSetup.ValueChanged. The partial compare handler runs when mPartialCompareUpdatePosted is set. When DeviceSetup.Firmware.A2LFileLoaded is false it subscribes Firmware_PropertyChanged, and that subscription is never released at dispose. A compare posted just before disposal can still run afterwards. It either adds that firmware subscription again or dereferences DeviceSetup while it is null. So in Dispose I also remove the Firmware_PropertyChanged handler from mDeviceSetup.Firmware and clear mPartialCompareUpdatePosted. A late callback then returns at its first check. Removing a handler that was never added does no harm with .NET events, so I don't need to track whether the subscription exists.

I also want a null guard on DeviceSetup next to the mPartialCompareUpdating check, in case the flag is posted again or DeviceSetup is cleared some other way. A test should dispose the component with a compare pending and the A2L file not loaded. It should then check that firing the handler neither re-subscribes nor throws, and that firmware property changes no longer reach the object.